A handful of integration tests run against the live service URL in the test suite, and we want them out. They are `ForgedKeyGetsNoUnlockCode`, `FirmwareBlocksMatchTheWholeImage`, `LatestFirmwareIsTheNewestPublicRelease` and `FailedReadAsksToExecuteAgain`. They pin exact server replies, such as a hard-coded "1.8" latest release and firmware key "0108", so the suite is tied to data we don't want to freeze there. Please remove them and anything left unused once they are gone, and keep the remaining tests unchanged. Separately, drop the Mono aside from the `lvPidReadings` comment so it just says what the code does.

Right now the test class holds several kinds of test against `Url`. Some check the unlock-key round trip. Others go through `ScriptRetriever` and feed it synthetic replies built with `reply`, `record` and `ascii`. Four tests stand apart. The second calls the firmware endpoints directly through a private `download` helper, which posts a JSON `ObjectContent` and reads the body back with `ReadAsAsync<byte[]>`. The third posts a form-encoded auth key to `DownloadFirmware` and asserts the header says "1.8". The fourth sends a read reply whose second record carries status 14 and expects `Status` to be 3.

I'm taking these four out. `LatestFirmwareIsTheNewestPublicRelease` fixes the current newest release as a literal string, so it breaks whenever the published firmware changes. `FirmwareBlocksMatchTheWholeImage` depends on firmware key "0108" existing on the server and on a particular chunk layout: a request with `firstChunk` 11 and `numChunks` 10 compared with blocks skipped by 10 and taken by 10. `ForgedKeyGetsNoUnlockCode` expects a specific `Unauthorized` status code from `GenerateFirmwareUnlockKey`. `FailedReadAsksToExecuteAgain` fixes a status mapping for a failed read. These facts belong to the service's data and behaviour, not to the client code under test, so keeping them here couples the suite to things we don't control. I'm removing them outright rather than marking them skipped. A skipped test with a frozen version number just rots, and the ask is to drop them.

Once they go, several things in the file become dead. `download` has no other callers, because the unlock-key and script tests use `FirmwareRetriever` and `ScriptRetriever` directly. The `FirmwareFile` alias for `ElvoVel.Communications.Firmware.Firmware` was only used by the firmware header and block assertions. `System.Net.Http.Formatting` was there for `JsonMediaTypeFormatter`. I'll delete all three. I'm also dropping `System.IO`. I expect nothing left in the file needs it, but I should confirm with a build rather than assume.

Some things must stay. `System.Net` is still needed for `WebUtility` and possibly `HttpStatusCode` in the remaining tests. `System.Net.Http` and `Task` stay as long as later tests use them, so I'll let the compiler tell me. `authKey`, `configKey`, `reply`, `record` and `ascii` all still have callers in the tests that remain: the unlock-key assertion and the second-step `ProcessResults` test. Those helpers and tests stay exactly as they are. `ReadAsAsync` comes from the formatting package. If nothing else in the project references it, the package reference might become removable, but that needs a look at the project file rather than a guess.

In the other file, the comment above `var lvItems = lvPidReadings.Items` explains that Clear and Add act directly on the list view's own items. It then adds a Mono-specific remark about `ListViewItemCollection`. I'll trim it to the first sentence, which still explains why the code takes `Items` directly. The code itself stays the same.

There's no new behaviour to test. The check is that the project compiles with the reduced usings and no dangling references to `download` or `FirmwareFile`. The remaining facts should still run unchanged. I'll pay particular attention to the unlock-key test and the `ScriptRetriever` flow that expects `Status` 1 on the second step, since those share helpers with the deleted code.